The play-mode tests open screens by passing bare integers to the window manager's ChangeWindow (6 for results, 7 for the editor, 8 for cutting, 2 for settings, and so on). Nobody reading a test can tell which window is meant without looking up the mapping, and a renumbering would quietly send tests to the wrong screen. The tests should name the window they open, using the same identifiers as the rest of the code. This is a readability and maintenance change only: every test must still open exactly the same window and behave as it does today.

Right now the cutting and editor tests, and the import, PDF, project-file and window tests, drive the UI through WindowsManager.ChangeWindow with literal integers. In this file that means 6 to open the result view (used three times), 1 for the file menu, 8 for the cutting window and 7 for the editor. Elsewhere the calls pass 26 for the spreadsheet-open dialog, 30 for printing, 12 for the open-file dialog and 2 for settings. Each call is followed by Play.Steps and often then a FindObjectOfType on the script that is expected to be live, so the number only makes sense if you already know the table.

The cause is simply that the tests were written against the raw indices and never adopted names. I want every call to use a named constant on Constants: RESULT_WINDOW, FILE_MENU, CUT_WINDOW, EDIT_WINDOW, XLS_OPEN_WINDOW, PRINT_WINDOW, OPEN_FILE_DIALOG and SETTINGS_WINDOW. Before swapping, I need to check whether Constants already holds these names and, if it does, that each carries exactly the value the literal had: 6, 1, 8, 7, 26, 30, 12 and 2. If any are missing they have to be added with those values. A mismatch would make a test land on a different screen and fail on a lookup like FindObjectOfType<EditorWindowScript>() instead of on anything meaningful.

I could instead add a test-local enum or private consts in each test class, but that would copy the mapping again and let it drift from what the production code uses. Pointing at the shared constants means a future renumbering is picked up by the tests for free. Wrapping ChangeWindow in per-window helpers is also possible, but it hides the call the tests are really making and does more than this cleanup needs.

One number I deliberately leave alone is the argument to MenuScript.Click(8) right after the file menu opens. That is a menu item index, not a window index, so a window constant would be wrong there. Whether it deserves its own name is a separate question. The step counts passed to Play.Steps stay as they are, as do the orders, file names and assertions. Only the window arguments change, across this file and the four other test classes.

There is no new behaviour to pin down. The existing assertions are the check: the remnant list text "1300X900 - 1 (2)", the four PartCutScript instances, the coordinate checks after the drag, the free-area comparison, and the print page count. They should all pass unchanged once the literals are replaced. If any of them fails, it probably means a constant's value differs from the literal it replaced.